The token service issues and signs tokens, but it gives callers no way to build a claims principal from what it issues. Code that turns a user's claims into a principal has to build its own each time. The token service should provide one ready to use.

This token class in the Security.Tokens namespace has an Id, a TokenLifetime and a Sign method for RequestTokenResponse, but nothing that produces an IClaimsPrincipal. Other code is starting to work with claims principals. TokenGenerator builds a token from an IClaimsPrincipal, and the ObrotroAuth filter hands controllers one. Callers that need to make a principal for a token service would otherwise construct a factory themselves.

I'll expose an IClaimsPrincipalFactory property. It is get-only and initialized to a ClaimsPrincipalFactoryBase, so every instance has a usable default without any configuration changes. I'm choosing the interface type for the property so that callers depend only on IClaimsPrincipalFactory, not on the concrete base. That requires importing the Claims.Abstractions and Claims.Interfaces namespaces. If the token service interface is meant to carry this property, it probably needs the same member, and that still needs checking. A test should confirm that a fresh instance returns a non-null factory.